The status-code filter in CDR.Project is meant to show only codes valid today: effective date null or on/before today, and expiry date null or on/after today. Codes with a null effective or expiry date are handled wrongly by the null branch of each OR group. They should count as valid.

The filter builds nested criteria in canners, OR inside and AND outside. For StatusCodeLink.StatusCode.EffectiveDate it pairs a comparison against "null" with a LessEq comparison against today. ExpireDate gets the same treatment with GreaterEq. The comments say "null or on/before today" and "null or on/after today", but the null criterion uses ComparisonOperator.NotEquals. So each OR group reads "not null, or within range". A code with no effective date or no expiry date never passes the null branch, which is the opposite of what the comments intend.

The fix is to switch both null comparisons to ComparisonOperator.Equals. The LessEq and GreaterEq bounds and the grouping stay as they are. I should still check that the framework reads the string "null" as a real null check under Equals the way it presumably did under NotEquals. A test should cover four cases: both dates null; effective date in the future; expiry date in the past; and dates exactly equal to today. Only the future and past cases should drop out.